The table-creation list and the field-check passes no longer line up with how tables are classified. The special system tables now carry the System kind, not the old dummy kind, so the list builds no rows for them, the pre-check rules never apply, and the menu conflict handling waits for a menu item that no longer drives it. The table definition's schema-name accessor has also been renamed, and this screen still uses the old name. The list should again show and pre-check the special tables, and conflict handling should react to the System item.

Today the list builder walks AppGlobals.Teigi.Tables and only makes rows for tables whose TableKind is Dmy or LicenseKanri. Inside that, a table is pre-checked in one of four cases. The first is when tables are requested and the table is not one of the seven system tables (ContTbl, MngeTbl, DictTbl, JrnlTbl, UserTbl, EfldTbl, UfldTbl). The second is when LicenseKanri is checked and the table is MngeTbl. The third is when System is checked and the table is one of the other six. Otherwise a "not created only" rule decides. Each row then captures the caption, schema name, kind, created flag and the create SQL at that moment.

The problem is the kind test at the top. The special tables are now classified as TTableKind.System, so filtering on Dmy drops them all. The rows never appear, and the careful pre-check branches below never run for them. The same happens in the menu handler. When ValidateSelectedTables fails, the code looks for a MacroMenuItem whose Tag is Dmy, and only then clears CreateAddButton and CreateDeleteButton and calls ClearCheckedExcept(TTableKind.System). With the item now tagged System, that branch is skipped, and the fallback unchecks System instead. That is the opposite of what the user asked for.

I am switching both places from Dmy to System rather than adding System next to Dmy in the filter. Keeping Dmy would only preserve a kind that, as far as I can tell, no longer classifies these tables. It would also leave the menu branch ambiguous. The rest of the logic already reasons in terms of System: the third pre-check branch and ClearCheckedExcept both use it. So the kind test at the entrance now matches the branches inside. The comment above the menu branch still speaks of "the Dmy menu item", and I should reword it so it does not mislead the next reader.

The second part is mechanical. The schema-name property on the table definition is now SchemaTable instead of SchmTbl, and every use here has to follow. That covers the membership tests against the system table globals, the TableCheckItem constructor, the fldCatCurr assignment in both the initial field pass and the "Checking All Tables..." pass, and the "table.field" key looked up in SettingsSortedList. This is a pure rename, so the values themselves should be identical. The settings keys were probably built from the same name elsewhere, and I will check that their producers were renamed consistently so the skip still matches.

Edge cases need some thought. MngeTbl is a system table but is governed by the LicenseKanri branch. With both System and LicenseKanri admitted at the top, I need the branch order to stay as it is, so MngeTbl is pre-checked only through the LicenseKanri check. The fallback to "not created only" also has to keep applying to System tables that no earlier branch claimed. The MikanLog, MikanMst, MikanTran and MikanView exclusions in the field passes do not touch this and remain untouched.

Tests should pin down four things. First, tables of kind System and LicenseKanri both produce rows, and no other kind does. Second, each pre-check branch fires for the right table with the corresponding kind checked, including MngeTbl only via LicenseKanri. Third, a validation conflict raised from the System-tagged menu item clears add and delete and leaves only System checked, while a conflict from any other sender unchecks System. Fourth, a field whose "table.field" entry is already in the settings list is still skipped in both field passes.